Social Club and Xbox Series X can share one achievement icon file when both platforms' placeholder images go into the same art folder. Today one platform can lose its icon path in that setup. Both platforms should keep the same, non-empty path so achievements and exports stay complete.

Each platform has a step that creates placeholder images: PlatformControllerSocialClub.CreatePlaceholderImages and PlatformControllerXboxSeriesX.CreatePlaceholderImages. Each takes the project, an art folder and a flag. The export setup points both at the same "xbox" folder, so this layout is a real one. After both run, an achievement's SCIconPath and XB1IconPath should name the same file. My guess is that either the second generator or the achievement editor's SetupProject treats a path that another platform already uses as a conflict and blanks or rewrites it. I need to check both before deciding where the fix goes. The fix should keep one shared file and not copy it per platform. The export test deletes one SCIconPath file on purpose to trigger a validation failure, and that case still has to work.

The regression test creates both platforms' placeholders in one fresh folder and shows an AchievementEditorView with SetupProject. Then, for every achievement from GetAchievements, it asserts that SCIconPath is not empty and equals XB1IconPath. Going through the editor means the test covers the loaded project as the user sees it, not just the data written to disk. The test file needs the ServiceConfig.Controller namespace to reach the controllers.